The 34970A meter driver can report wrong results. If sending the setup commands throws, init still returns success, because the flag is set before the commands go out. ReadCurrent decodes the whole receive buffer, so leftover bytes from an earlier, longer reply can end up in the parsed text. It also reads the second comma field and returns true with 0 mA when the value does not parse. Init should fail when sending fails. A read should succeed only with a real, parseable reading taken from the latest reply.

Right now the init routine sets bRet to true before it sets up the port and sends the CURR:RANG and CURR:NPLC commands. If any send throws, the catch block only logs "34970A init fail", so callers are told the meter is ready when it is not. ReadCurrent has three problems. It calls Encoding.Default.GetString on all of mRespBuf and ignores len. The buffer is never cleared, so the tail of an older, longer reply survives the Trim('\0') and gets split along with the new data. It then parses deviceResp[1], the second comma field, and throws away the result of float.TryParse. It sets bRet to true anyway. A garbled reply therefore looks like a valid 0 mA reading.

I'll keep the early assignment of bRet = true and reset it to false in the catch, rather than move the flag to the end. That is the smallest change, and any exception thrown in the try after the assignment comes through the catch. I'll decode only the first len bytes of the buffer. Clearing the buffer before each read would also work, but the count is already at hand and is more direct. For the reading, the first comma field is the value, so I'll parse deviceResp[0] and let TryParse's result become bRet. The Count() >= 2 guard and the ×1000 conversion to mA stay as they are. The doc comment should add a parse failure to the list of ways the method returns false.

The other meter drivers share the same whole-buffer decode and ignored TryParse. Their parsing and init-failure handling get the same fixes, so every model reports failures the same way. A test should check three things. A short reply after a long one parses only the new bytes. A non-numeric first field returns false. An exception during init returns false.